The stories test harness in AppStoriesTests hand-rolls its own UI host. It creates a HostPlatform, installs services, dispatches the scenario, spins a dispatcher thread, captures failures and unregisters messenger recipients. The shared AppHost helpers already do all of this, and the feed tests use them. The sign-in wait and tab navigation are also copied between the stories and feed tests. I want the stories tests to go through the same shared path as the feed tests, with the navigate-signed-in steps written once. The stories test should still always restore the signed-in user and delete its test book, even when the scenario fails.

Right now the stories test builds a HostPlatform in a temp folder and calls InstallServices. It dispatches an async lambda onto host.Dispatcher that starts the app and casts the page to Shell. The lambda then waits for the //RensaTixSignInManager location, sets GlobalParameters.Instance.UserEntity, navigates to //MainTab/SelviMex and pulls SelviMexManagerViewModel out of the page's BindingContext. A 60-second CancellationTokenSource stops a dedicated thread that runs the dispatcher. Afterwards the test unregisters the messenger recipient, restores the user, deletes the book and rethrows any captured failure. AppHost.Run already does the start, failure capture and WeakReferenceMessenger cleanup, and AppFeedTests calls it. So this file is a drifted copy of the same machinery. The sign-in-then-navigate block is also duplicated, nearly word for word, in the feed tests.

I'll add OpenTabSignedIn<TViewModel> to AppHost. It waits for the sign-in route, assigns the user, calls GoToAsync with the route and returns the current shell content's BindingContext cast to TViewModel. That needs the DravaRen.Helpers and the TableDataEntity usings in AppHost. Both test files then call Run(new HostPlatform(...), async shell => ...) and get the view model from the helper. The concrete page casts (SelviMexManagerPage, ObroLixSocialFeedManager) go away because only the binding context matters. The CommunityToolkit.Mvvm.Messaging using here and System.Reflection in the feed tests can then be dropped. That is probably safe, but I still need to check that nothing else in those files uses them.

Cleanup order matters. Before, the restore and delete ran after the thread joined, and the rethrow came last. Now Run throws the failure itself, so I'll wrap the call in try/finally. That way the signed-in user is restored and the book deleted whether the script passes or throws. One thing to confirm is that Run still applies an overall timeout like the old 60-second token, since the stories test no longer sets one. The existing story scenarios passing unchanged is the check here.